This class is hard to read and maintain because of its local variable names. The DAQ status handler uses a redundant copy of the callback plus `flag`, `num` and `arg`. The electrode-channel lookup uses `num`, and the digital-out setup stores its checks in `flag` and `flag2`. A comment in the digital-out setup also names something that does not match the code. I want meaningful names and an accurate comment so the status-mapping and configuration logic can be followed and reviewed. The behaviour must stay exactly the same: same events, in the same order, with the same arguments.

The status handler starts by returning early, probably when the callback in `action` is null. It then copies `action` into `action3` and uses only the copy. That copy adds nothing, because `action` is already a local and cannot change under us. Next it sets `flag` and `num` from the suspend-mode settings. Initial and Completed get `SuspendModeAcqDuration`. ServiceListening and Service get `SuspendModeSleepDuration`. Every other state keeps false and -1. A switch on `e.State` then raises one or two `DaqStatusChangedEventArgs`. The Failed branch maps `e.ReasonForStop` into `arg`, and the comments already explain all of this better than the names do.

There is no functional bug here; the need is readability. Names like `flag`, `num` and `arg` make a reader hunt back to the assignments to see what is passed as the third and fourth constructor arguments. So I will drop `action3` and call `action` directly. `flag` becomes `suspendModeEnabled`, `num` becomes `expectedDuration`, and `arg` becomes `status`. These match the comment above the block, which talks about suspend mode and durations. In the MEA layout code, the `int num` is the electrode channel count taken from the matching headstage and passed to `GetDefaultMeaLayout`. I will name it `numberOfElectrodeChannels` after the property it copies.

In `InitializeDigitalOutViewModelAndStimConfiguration`, `flag` and `flag2` each hold a condition that is tested once, on the very next line. Putting the calls to `DigitalOutSettings.IsDigOutAvailable` and `IsMea21_256Device` straight into the `if` reads better than naming them. The comment says an early return leaves `dOHandler` unchanged, but that name does not match what the method sets up. I will point the comment at `m_dacqDigitalOutControl` instead. I still need to check that this field is really what the method would otherwise assign, so the comment ends up true and not just different.

I could also restructure the switch, for example by folding the ServiceListening and Service bodies, which raise the same two events, together or collapsing the Failed mapping into a smaller lookup. I won't do that here. Service sets `isExpTimerRunning = true` and ServiceListening does not. The Failed mapping is a plain switch whose explicit cases sit next to a default, and changing that is a behaviour question. Keeping to renames and inlining means anyone reviewing this can confirm, line for line, that nothing observable moved.

The one thing to check with the renames is scope. The `long num` in the status handler and the `int num` in the configuration method are in different methods, so the new names cannot collide. They also don't clash with other locals in either method, as far as the surrounding code goes. Inlining the two digital-out checks keeps their order. The availability check still runs first and returns early, so `IsMea21_256Device` is never called on a device without digital out, exactly as now.

Tests should pin the current event sequences so that any accidental change shows up. ServiceListening and Service must each raise ServiceListening then Stopped. Started raises Measuring. Initial raises Deinitialized. Completed after Service raises only DataAvailable, while Completed without a preceding Service raises Measuring then DataAvailable. Both temperature-protection reasons map to Overheated, and every other reason maps to Failed. With suspend mode on, the acquisition or sleep duration must appear only for the right states. With it off, or for other states, the event must carry false and -1.